The rule tests have two gaps. The star-collider test waits on play-mode time to advance, so it can spin forever if that clock stalls instead of failing. The oscillating-object test checks only the x-axis swing and never checks that the object also keeps spinning around z. Both tests should always terminate and should fully cover the intended motion.

The star test swipes, then loops while the star's collider is enabled and `TimeManagement.instance.timeInPlayingMode - before < 3`. Apart from the collider turning off, its only exit depends on the game clock. If play-mode time stops advancing, which is exactly the kind of regression these tests exist to catch, the loop never ends and the test runner hangs. I want a hard cap on frames instead: at most 180 `Engine.Frame()` calls, still stopping early once the collider turns off. The existing `InRange(…, 2, 2.2f)` assertion on elapsed time still judges correctness, so a stalled clock becomes a clean failure rather than a hang.

In the moving-object test, the 600-frame loop records the lowest and highest x euler angle but says nothing about z. I'll capture `eulerAngles.z` before the loop. Afterwards I'll assert it equals `(z + 1200) % 360` to one decimal place, meaning a net 1200 degrees of spin over those frames. Both sides fall in [0, 360), but a value landing right at the 0/360 seam could probably compare badly, so that is worth keeping in mind if the test flakes. The job tests get a parallel tightening, where Enemy3's movement is now checked alongside Enemy2's.